The plant (Anlage) tiles should show the pressed-look artwork when selected, in line with the reduced set of image states the image builder supports. Every place that builds a plant image should then ask for a state that still exists.

The tile constructor builds all three images up front, so changing state only swaps references. Bitmap uses AnlagenImageStatus.Normal, _hoverBitmap uses Hover, and _selectedBitmap asks AnlagenImageBuilder.Bitmap for AnlagenImageStatus.Selected. The state list is probably being reduced: another caller moves from Keine to Normal at the same time. So the selected image should come from the builder's pressed variant. I keep the field name _selectedBitmap, because the tile's own idea of "selected" does not change. Only the image it maps to changes, and that one argument is all that needs editing here.

Any remaining use of Selected or Keine elsewhere still needs a look, and the builder's handling of Pressed needs checking for every source type. A test should check three things for a given anlage.ID and quelle: the selected tile shows the Pressed bitmap, and the normal and hover images stay as they are.